The path helpers in the ClipShow2.Storage class are needlessly wordy. Each one builds a formatted path string, assigns it to a throwaway local named result, and then returns that local, and one of them also carries a stray blank line. It is a small readability cleanup: the helpers should return their formatted paths directly, and the paths they produce must not change, because the thumbnail, tag, library and profile locations depend on them.

Right now GetThumbnailDir, GetTagSettingsDir, GetLibraryDir, GetApplicationSettingsDir, GetUserProfileDir and MediaLibraryPath all follow the same pattern. Each calls string.Format with a backslash-joined template, stores the value in a local called result, and returns it. The local adds nothing. It is never inspected, logged or changed before the return, so it is noise. I want each method to return the string.Format call directly and keep the template and arguments exactly as they are. That way the composed paths stay byte-for-byte identical: CommonApplicationData plus APP_WORK_DIR, then UserName(), then THUMBNAIL_DIR, TAGS_DIR, MEDIALIB_DIR, or the library name with an .xml suffix.

I could go further, for example by switching to Path.Combine or collapsing the helpers into one. Path.Combine can behave differently when a segment is rooted or has trailing separators, though, and that would quietly change where user data lands. So I'm limiting this to a pure inline with no change in behavior. Method signatures and visibility stay as they are, so callers need nothing. A test, if one is added, should pin the exact strings each helper returns for a known user name and library name. That confirms the refactor is behavior-neutral, including the ".xml" extension in MediaLibraryPath.